The trap editor lets the user choose a kinetic model from a drop-down that lists the models' display names. Nothing in the trap class turns such a name back into a model for outside callers. That mapping exists only inside XML loading. The editor needs to apply the chosen model to the trap. Both callers should share one name-to-model mapping so the two cannot drift apart.

Today the XML reader takes the first attribute of the trap element and compares it, with an if/else chain against getKineticModelStr, to O1K, O2K, GOK and GA. It assigns the match to kineticModel and falls back to FI for anything else. The trap editor now fills its combo box with the getKineticModelStr strings of the five models. When the selection changes, it has to turn the selected string back into a KineticModel before calling changeKineticModel. Copying the chain into the control would leave two mappings that could disagree.

So I pull the chain out into a public static method on Trap, next to getKineticModelStr, and have the XML reader call it. It returns the model instead of assigning a field, and it keeps the existing rule: an exact, case-sensitive Equals match against each display string, with any other text giving FI. That fallback means a misspelt or unknown name quietly becomes FI rather than an error. I keep that behaviour because the XML reader already has it. A null string would throw, because Equals is called on it, but the combo box and the XML attribute should probably always supply text. Tests should pin the round trip: for each of O1K, O2K, GOK, GA and FI, passing getKineticModelStr of the model back in returns the same model. An unrecognised string should return FI, and a trap loaded from XML should keep its model.